In the ticket element editor, switching a Date element's source to file content and inserting a column does not produce a clean value. The saved value should be just the inserted column token, e.g. "{col1}". Today the old date format, such as "dd/MM/yyyy", probably stays in front of it. The ticket then prints a stray format string before the file data.

In TicketElementEditForm, the hidden _value textbox holds the content that Save writes back. Insérer builds onto that box. When the form opens in file mode, _value is seeded with _element.Value, which is right because there the value is the token. In non-file mode _value is never set. Its text is probably filled elsewhere from the element, so for a Date element it still carries the format "dd/MM/yyyy". When the user switches the date source to file content and clicks Insérer, the column token is probably appended to that format, and Save stores both. A stored format is not content. So I set _value.Text to _element.Value in file mode and to an empty string otherwise, and update the comment to say so. I do this instead of trying to strip the format at Save time, because Save cannot tell a format from user-typed content.

The test opens the form for a Date element with a two-column data source. It picks index 1 on the combo tagged "date-source", clicks Insérer and then Enregistrer. It then asserts that element.Value is exactly "{col1}". I should still check that Insérer reads _value.Text rather than another field.